Upgrading an existing client database through the file sync schema updates fails. The first update rebuilds the files table with the full current schema, so later updates that add columns hit columns that already exist and stop. A later update also creates an index with syntax the client database engine probably does not accept. Users on older databases need the update chain to run cleanly from start to finish. The result should have the right columns and indexes, and existing rows copied over as before, so file sync keeps working after an upgrade.

Right now Update1 drops the five filesyncfiles indexes, renames filesyncfiles to filesyncfilestempcopy, and then calls CreateTable to build the new table. CreateTable builds the table as it stands today, with every current column and index. That is the wrong shape for this point in the chain. The later updates run ALTER statements to add newer columns, and those columns are already there on a table built this way, so the ALTERs fail. The existing comment even says so. The copy step that follows is fine: it copies only the old-schema columns, lets newer ones take their defaults, and leaves the temp copy in place.

I'll have Update1 write out its own CREATE TABLE with the column set of this version only, followed by its own CREATE INDEX statements. The upgrade should not depend on CreateTable, because CreateTable keeps changing as the schema grows. One option is to make the later ALTERs tolerate existing columns. That would hide the mismatch, and Update4 would still be creating an index that CreateTable may build under another name. Pinning the schema of this version keeps each update responsible for exactly its own step. The frozen table keeps the same collate nocase text columns, the GUID NOT NULL ids and the filesyncfiles_pkey primary key on filesyncfileid.

The indexes I create have to use exactly the five names dropped at the top of Update1: filepath, folder, parentfolder, filesynctopicid, and the combined filesynctopicid plus filepath. That is why the drops come before the rename. The comment there currently points to CreateTable and should point to the statements in Update1 instead. I must not create filesyncfiles_filesynctopicidandfolder_key here, because Update4 adds it and would fail on a duplicate.

Update4 builds that index with USING btree. That is PostgreSQL syntax, and given the collate nocase and GUID column types this database is probably SQLite, where it would likely be rejected. I'll drop USING btree and keep the plain column list. I'll also trim the comment so it only notes that the index name differs from the one in CreateTable. I still need to check the other updates for similar engine-specific syntax, and to confirm that the columns the later ALTERs add really are missing from the table Update1 now creates.

A test should start from a database at the version before Update1, holding a few rows, and run every update in order. It should check that no statement fails, that the table ends up with the same columns CreateTable would produce, and that all the expected indexes exist, including the filesynctopicid and folder one from Update4. It should also check that the copied rows keep their old values while the newer columns hold their defaults.